The solar envelope breaks when the site polygon does not start on a multiple of the voxel size. For a site from (1, 1), neighbouring columns merge or leave gaps, so top points are lost and the surface mesh falls apart. Every column should keep its own top point, and neighbouring columns should still join into one surface wherever the site sits.

Today the top-surface pass keys each kept voxel by Math.Round(pt.X / voxelSize) and Math.Round(pt.Y / voxelSize). That only gives whole-number indices when the columns sit on multiples of the voxel size. With a site from x = 1 and columns at 1, 3, …, 11, each division lands on a half. .NET rounds halves to even, so 1 and 3 give keys 0 and 2, 3 and 5 both give 2, and so on. Pairs of columns share a key, and the AddOrUpdate keeps only the higher voxel. The keys that remain differ by 2, not 1, so the surface probably finds no neighbours to join.

I will measure from the site's corner by subtracting siteBBox.Min.X and Min.Y before dividing. This keeps the keys as whole numbers and is simpler than snapping points to a global grid. The test uses a 10×10 site from (1, 1), a covering quad at z = 21 and a sun pointing straight down. Because the columns are 2 apart, I read the voxel size as 2. I expect no messages, 36 top points (6×6 columns) and a single mesh with 25 faces. That confirms every column survives and neighbours join up.